The report designer form still has several menu items and toolbar buttons with placeholder designer names like menuItem4, menuItem8 or toolBarButton9. Their click handlers share the same meaningless names. Anyone reading or changing the code has to look up each item's Chinese caption to know what it does. The items are "allow multi-line text", "fill markers", "set following row heights", "set following column widths", "set page break", and the table head, body and tail toolbar buttons. I want them named after what they do. Behaviour, captions and menu order must not change.

Today the Settings menu (sets) holds items created as menuItem6, menuItem8, menuItem4, menuItem5 and menuItem9. Their captions are 允许多行文字, 填写标识符, 设置后续行高, 设置后续列宽 and 设置换页符. Each is wired to a handler named after the field, such as menuItem8_Click. The handlers do distinct work. One sets Selection.WrapText. One fills "#$"/"#&" markers across cells. Two call SetRowsHeight or SetColsWidth on the active cell. One adds an HPageBreaks entry and writes "<PageBreak>". The toolbar has the same problem: toolBarButton8, 9 and 10 carry the tooltips 设置表头, 设置表体 and 设置表尾. The names hide intent, and the doc comments above the fill-marker and page-break handlers have to do all the explaining.

Nothing is functionally broken. The need is readability. These names are leftovers from the designer's default naming, and renaming in place is the whole fix. I'll choose multiLineText, fillMarkers, followingRowsHeight, followingColsWidth and pageBreak for the menu items. Each handler gets the field name plus _Click. The buttons become btnTableHead, btnTableBody and btnTableTail, which matches the btnXls/btnFont style already on the toolbar. menuItem7 stays as it is for now. I haven't looked at what it is, and I'd rather not guess a name for it.

Every rename has to touch each place the identifier appears. That means the field declaration, the construction in InitializeComponent, and the AddRange arrays for sets.MenuItems and toolBar.Buttons. It also means the property block, including the comment header and the Name string on the buttons, and the EventHandler wiring and the handler method itself. If I miss one identifier reference in InitializeComponent the form won't compile, so the compiler catches most slips. Index values, Text captions, ImageIndex values and tooltips stay exactly as they are, so menu order and icons don't move.

The toolbar needs a closer look. If a ButtonClick handler compares e.Button against toolBarButton8 or its siblings, it has to switch to the new names. It might instead dispatch on Name strings or on toolBar.Buttons.IndexOf. A Name-based check would compile fine and then silently stop matching. So I'll search the whole project for the old names as string literals, not just as identifiers. The same goes for anything else that references menuItem4, menuItem5 or menuItem9 from outside this form. A resx file could also hold entries keyed on old member names, and that needs a check too.

I could keep the old field names and only rename the handlers, or just add comments. That leaves two naming schemes side by side and doesn't help anyone reading InitializeComponent. A full rename costs almost nothing and keeps the designer code consistent.

To verify, I'll build the project and then check the form by hand. Each of the five Settings items should do what its caption says. Wrap text should apply to the selection. Fill markers should continue numbering from the active cell. Row height and column width should apply from the active cell onward. Page break should add the break and the "<PageBreak>" text. The head, body and tail toolbar buttons should still trigger their section actions with the same icons and tooltips. The menu order should match what it was.